The test harness window helper can only click buttons that sit inside a tab page. It has no way to type into the form's own fields. Tests for the new port connection and send controls on the main form need both. The central stub also needs to wait on conditions without having a window instance.

Right now `Clica` assumes the panel's parent is a TabPage and its grandparent a TabControl. It dereferences the grandparent and casts both directly, so passing `janela.Form` itself (for `btnConectar` or `btnEnviar`) would fail on the null parent. I'll make the tab selection conditional. Use `as TabPage`, and only select the tab when the parent really is one. Then `DoEvents` and the `PerformClick` go ahead as before. I'm not adding a separate "click on form" method, because that would duplicate logic. I also need a `Digita` that sets `Text` on a named control found from the Form. Using `Campo<Control>` lets it work for the ComboBox `cbPorta` and the password TextBoxes alike.

`Espera` doesn't use instance state, and the process wrapper for the central stub needs to wait for its first output line before any window exists. So I'll make it static. Existing call sites like `janela.Espera(...)` then have to change to `Janela.Espera(...)`. Tests should show that connecting to a nonexistent port stays DISCONECTED, and that a full send reaches the stub in command order.